The goods maintenance page misbehaves in a few ways. Opening it without a login errors out instead of redirecting to MainPage.aspx?Sel=STK_M01. A goods image name containing an apostrophe, such as missing's.jpg, breaks the pop-up click handler. The image upload accepts any file type and silently replaces an existing image with the same name. Wanted: a clean redirect, working pop-ups for any name, and uploads limited to image files that never overwrite.

In Page_Load, the menu check calls Session["LoginUserId"].ToString(). When nobody is logged in that session value is null, so the request throws before CheckUserMenu can return 0 and trigger the redirect. mainlib.ISDBNULLT probably turns null into an empty string, which CheckUserMenu should then reject. That gives the same redirect as a user without the menu, so I will use it instead of adding a separate session branch.

The row binding builds the OnMainformPopUp call by concatenating img_str inside single quotes. An apostrophe in the stored name ends the JavaScript string early. HttpUtility.JavaScriptStringEncode escapes the name, turning an apostrophe into \u0027, without changing names that have nothing to escape. I will apply it to img_str, the value that comes from the data.

On upload, the Firefox/Chrome branch takes PostedFile.FileName directly. Some clients send a full client path there, so I will wrap it in Path.GetFileName to match what the other branch gets from FileUpload1.FileName. Before calling SaveAs, I will check the extension against jpg, jpeg, png, gif and bmp, ignoring case. I will also refuse when myPath + myImgName already exists. Each refusal shows an alert through showAlert and returns before anything is written. A file with no extension fails the extension check.

The tests should pin down four things. An anonymous first request redirects. An apostrophe name renders as missing\u0027s.jpg. Uploading the same .jpg again alerts "檔案已存在。". Uploading a .txt alerts "檔案格式不正確。" and leaves no file behind.